Many source files across the accounting modules still import the Lanlavik.ApplicationResources namespace, and a few also import Lanlavik.Invocation, Lanlavik.Enumeration or Lanlavik.Services, without using anything from them. These stale imports clutter the files and give a false picture of their dependencies. They should be cleaned out while keeping behaviour unchanged.

This file opens with using directives for Lanlavik.ApplicationResources and Lanlavik.Invocation. As far as I can tell, nothing in the file still resolves a type or extension method through either one. The same goes for the ApplicationResources import in a whole set of other files, including the TraitementsOrdonnes treatments, the preferences screens and the Ged data providers. Those imports are probably left over from code that once used resource lookups and no longer does. They add noise, trigger unused-using warnings, and make it look as if these modules still depend on that namespace.

My plan is only to delete the unused directives and leave the code itself alone. That is safer than moving anything around. The one real risk is an extension method, or a simple name, that silently binds through one of these namespaces. So in each file I still need to check that every type and extension call resolves without the import. The test that matters is that the solution still compiles cleanly and that behaviour stays the same.